When the transmission panel does not confirm leaving exclusive mode within five seconds, the handler throws "Transmission_Panel_Change_Mode_Failed" and never unsubscribes the device's A_T data topic. That subscription then stays active after the port is released. The topic should be unsubscribed whether the exit succeeds or fails, and the failure should still be reported to the caller as before.

Right now the exit path logs the SendCloudChangeMode step and awaits PublishA_TExitExclusiveMode with a five-second timeout. If that returns false it throws a DeviceCommunicationException. The UnSubscribeTopic call for the "{DeviceId}_MqttClientHandler_t_device_{serialPortIndex}" subscription (A_T, App2Device) comes only after that check, so a timeout skips it. The comment above the call even says so. The leftover subscription probably keeps data flowing to a handler that is no longer in exclusive mode, or gets in the way when the port is opened again.

I'll wrap the publish, the false check and the "fin" verbose log in a try block and move the unsubscribe into a finally block. That way the exception still reaches the caller unchanged, and the cleanup runs on both paths. Catching the exception, unsubscribing and rethrowing would also work, but it repeats the unsubscribe call, and it makes it easy to swallow the exception or lose its stack trace. The finally block also covers exceptions thrown from inside PublishA_TExitExclusiveMode itself, not only a false result. One edge case: if UnSubscribeTopic throws inside the finally, it replaces the original failure. I accept that for now. I'll also update the comment. A test should make the publish return false and assert two things: UnSubscribeTopic is called with the same topic and arguments, and DeviceCommunicationException is still thrown. It should also check that unsubscribe still runs exactly once on success.